Minute-based bar periods are referred to by more than one name in the aggregation type enum. Some code checks one spelling and some checks another. I want one consistently named intraday member used everywhere, so that minute-interval checks cannot quietly disagree and newcomers know which member to use.

This class decides whether it is active in two places: the constructor, and a later method that recomputes the flag when the interval may have changed. Both evaluate the same three-part condition. SpecialIntradayHandling must be set, ParentAggregation.AggregationType must equal AggregationType.INTRADAY, and IntradayMinutes must be greater than 1. One-minute and non-intraday parents pass through untouched. Elsewhere, the record-function code tests the same minute case against AggregationType.Min. That leaves two spellings for what is meant to be one concept. The enum is being consolidated into a single Intraday member, so both checks here have to move to the new name.

I could keep the old member as an alias. That would leave two names that can drift apart again, so I am just updating every reference. The logic itself stays exactly the same, including the strict greater-than-one bound and the bar clearing that happens only when active. A test should pin down that myActive is true only for intraday parents with special handling and more than one minute. It should stay false for a one-minute interval and for non-intraday types, and this should hold both at construction and after a recompute. Other callers of the enum probably need a sweep as well.